The setup program's code is harder to read than it should be, and behaviour must not change. The shortcut-creation routine spells out the fully qualified reflection flag type on every late-bound call. The wizard names its product labels with unclear placeholders. It also hardcodes the main executable's file name separately from the setup engine. I want these cleaned up so the installer is easier to maintain.

Right now the shortcut routine in SetupEngine creates a WScript.Shell object from its ProgID. It calls CreateShortcut on it through InvokeMember. Then it sets TargetPath, WorkingDirectory, IconLocation (target plus ",0") and Description, and finally invokes Save. Every one of those calls writes System.Reflection.BindingFlags in full, and that clutter hides the part that matters, which is which member gets set to what. I'll shorten these to BindingFlags. That means the file has to import System.Reflection, so I need to confirm the directive is there or add it, and check that no other BindingFlags type comes into scope.

I'm keeping the late-bound reflection approach rather than referencing the Windows Script Host interop library, because that would add a dependency just to tidy up names. The calls, their arguments and the description text stay exactly as they are. Alongside this, the wizard's t1 and t2 labels get descriptive names. The launch-on-finish path should take the executable name from the setup engine rather than repeating "SYVANIX-SecureKey.exe", so the two can't drift apart. A check should confirm that the created .lnk still has the same target, working directory, icon and description.